The code that fills and formats the catalogue's data grid is cluttered with leftovers. It creates a DataSet only to overwrite it, keeps a running total of column widths that nothing uses, takes extra copies of the grid's font, writes a null check as a double negative, and converts each stored column width twice. Tidy this code so it is shorter and easier to read. The grid must look and behave exactly as it does now: same font, same column headers, same widths.

The search routine builds its SQL and then does `new DataSet()`, and the very next statement replaces that object with the result of `myDB.ReturnFilledDataSet`. The empty DataSet serves no purpose, so I can declare `ds` directly from the call. In `FormatDataGrid`, the Tahoma 7 font goes into a local and is then assigned to `dg.Font`. Later a second local `f` is taken from `dg.Font`, used only in `MeasureString`. Both locals can go, and the code can read `dg.Font` directly. The check `!(ds == null)` reads more naturally as `ds != null`.

`dStylewidth` starts at zero and gets `cs.Width` added for each column. It is a local, though, and I need to confirm nothing in the method reads it before I drop both the declaration and the accumulation. `"" + dc.Caption` can become `dc.Caption`, because a DataColumn's Caption falls back to its ColumnName and is not null. The result of `MeasureString` is still thrown away. I am leaving that alone, since this is a cleanup and not a change to how widths are worked out.

The step that needs care is the width. Today `Convert.ToInt32(Convert.ToSingle(...))` accepts any numeric type stored in the `columnWidths` ArrayList. A plain `(int)` cast unboxes, and it only works if every element is a boxed int. If any element is something else, such as a float, it throws InvalidCastException. The first column adds the literal 36, which is an int. Before making the cast I have to check the other branch, which is not in these lines, and make sure it also adds an int. A test should bind a DataSet with several columns and assert that each `GridColumnStyle` has the expected width and a header equal to the column's caption. It should also confirm that a null DataSet leaves the table styles untouched.